In BehaviourChickenman.GetYelledAt, the walk-off target's coordinates sit in locals whose names are jokes about Dropsy and bread. They say nothing about what the values are for. Readers should see at a glance that these are the X and Y of the end point, and behaviour should stay exactly the same.

GetYelledAt builds a fixed walk-off target in shop-scene coordinates from two float locals, 144 and 22, and passes them into a Vector3 named endPoint. The names dropsyShouldBeHereWhilstGettingYelledAt and thereShouldntBeAnyBreadHere read like leftover notes. They hide that the values are just the x and y of that point, and the comment above is the only clue. I want names that match the Vector3 they feed: endPointX and endPointY. I could inline the literals into the Vector3 constructor. Named components are a bit clearer next to the existing comment, and they keep the shape of the code, so I'm keeping the locals.

This is a pure rename, so the values 144 and 22 and the z of zero stay the same, and so does everything after: SetDirection(Left), the camera follow and the clerk lookup. The same kind of cleanup is going on in other files, such as the Dialogue layout variables and the move speed in CollectItemAnimation. Nothing calls these locals from outside, so no other code has to change. No new test is needed beyond checking that the Chickenman still walks to the same spot.